Scroll-list items that change their look as the list moves (scaling or fading by distance from centre, for example) only get the scroll rect itself and must dig out the content, the viewport, the slot size and the spacing on their own. Items should be handed these values directly, so they can react to position without knowing the scroll rect's internals.

Right now the item base class has a virtual UpdateItem(MVScrollRect) with an empty body. An item that wants to react to scroll position has to reach into MVScrollRect for the content, viewRect, slotSample and contentLayoutGroup. That ties every such item to the scroll rect's private layout details. I'll add a small nested ScrollUpdateData class on MVScrollRect that holds Content, View, SlotSize and Spacing, plus GetScrollUpdateData() to fill it in. The existing UpdateItem(MVScrollRect) will forward to a new virtual UpdateItem(ScrollUpdateData) overload. Subclasses that already override the old method keep working unchanged, and new ones can override the data overload instead.

For edge cases: slotSample may be null, so SlotSize falls back to Vector2.zero, and contentLayoutGroup may be null, so Spacing falls back to 0. The slot size is read from the sample's RectTransform rect. A test should cover both null fallbacks, and it should check that an item which overrides only the data overload still gets called through the old entry point. I'd also check whether any caller, probably the new shop card viewer, wants this data.